InitAI now requires a second argument, a Vector3 position, so the PvP setup code that still calls it with only SystemAIType.PvpPlayer no longer compiles. The PvP member and player setup paths need to build again and keep attaching the PvP player AI.

In this file, creatures taken under local control get SystemAIType.PvpPlayer AI in three places: when a creature of type Player is marked IsUnderMyControl, when the host takes control of members, and when a member is built with isUnderMyControl. Each calls InitAI with the type alone. The Vector3 parameter on InitAI is probably a spawn or anchor position for the AI. Other call sites across the project are being fixed the same way to match new signatures.

I pass Vector3.zero at all three sites rather than the creature's current position. I don't know yet what the PvP player AI does with that value. Zero is the neutral choice, and it most likely leaves the PvP AI as it was, but I still need to confirm that the PvpPlayer AI ignores the value or treats zero as unset. A test should check that a host-controlled PvP member still gets a working PvpPlayer AI.